Every main window the tests create runs the update check at start. With no update server to reach, that check fails and would report the failure to the user, which gets in the way of the tests. The tests should run against a local update source that serves the program's own version, just as the README start command sets one up, so the start check quietly finds nothing to report.

The shared test setup only installs the font resolver, loads the settings and marks itself ready. It leaves Updates_URL as it is. In the form's m_backgroundWorker_DoWork, a "silent" argument currently sets the result to null inside the catch, so a failed start check stays quiet. That swallowing is being dropped from the catch. After that, a check that cannot reach a server sets an error message as its result, and the form's completion handler would likely show it in a message box. I could turn the automatic check off for tests instead, but then every window would skip the start path entirely. I would rather feed it a real answer.

So the setup writes PityUpdate.txt with Utility.RegistryInfo.GetVersion() into a folder under Document.GetPathToSoftware(). It serves that folder on a free local port and points Updates_URL at it. Since the served version equals the installed one, no update is required and the silent check gives null. UpdateTests keeps its own URL handling, so its comment needs a small update, and its test that relied on the silent error being hidden goes away. A test should pin down that a new FormMain's start check finishes with a null result and downloads nothing.